The test that checks folder load and save errors, for the case where a subfolder named "main.txt" sits where a file is expected, repeats by hand the whole sequence of opening the menu item on the UI thread, answering the folder dialog and waiting for the handler. It does this twice. Other tests already share a helper for menu items that open a dialog, but that helper cannot be used when the handler shows a message box after the dialog closes. The wanted outcome is for this test to use the shared helper too, so the boilerplate goes away and future error-path tests stay short.

MenuWithDialog starts the menu item's PerformClick on the form's thread through BeginInvoke and answers the common dialog with AnswerCommonDialog. It then calls EndInvoke right away. That works when the handler returns once the dialog closes. In the folder-error test, the handlers for "AlltabOpenContextMEnu" and "AllSaveContextMenu" show a message box after the dialog and wait on it. If EndInvoke ran first, it would block until that box is dismissed, and nobody could dismiss it. That is why the test currently writes BeginInvoke, the dialog answer, AnswerMessageBox and EndInvoke out in full, twice.

I want to give MenuWithDialog an optional callback, `then`, that runs after the dialog is answered and before EndInvoke. That is the one point where the test can still act while the handler is waiting. Its default is null, so existing callers behave exactly as before. I prefer this to a separate helper that always expects a message box. Some handlers may show no box, or more than one, and the caller knows best what to do while the handler is blocked. The callback keeps the helper general and keeps the asserts inside the test.

Both dialog answers are the same: set SelectedPath to the temporary folder and click the private "okButton". I can write that once as an Action<CommonDialog> that casts to FolderBrowserDialog. The cast is fine because "LoadBrowserDialog" and "SavefolderBrowserDialog" are both folder browsers. Each `then` asserts on the text from AnswerMessageBox. The load case should start with "ファイルオープンエラー:" and the save case should contain "main.txt", as now.

One edge case is an assert that fails inside `then`. It throws before EndInvoke, so the pending invoke is left hanging, which was also true of the inline code. The finally block still cleans up the folder. The test should still pin down that both operations report the error through a message box and then return, and that the doc comment on MenuWithDialog describes the new parameter.